The drag-and-drop test in ComponentsTests invokes TreGroups_DragDrop on PanTreeView through its own inline reflection, while DialogsTests already has a helper for calling non-public members. Make the test reuse that shared helper so reflection-based invocation works one way across the test classes.

Right now the ComponentsTests case looks up TreGroups_DragDrop on the concrete UI.Panels.App.PanTreeView type using Instance and NonPublic binding flags, then calls Invoke with the tree and a DragEventArgs. DialogsTests.Run does the same thing more generally. It searches the target's runtime type for instance methods, public or not, and picks the first whose name matches and whose parameter count equals the argument count. Run is Private Shared, so ComponentsTests cannot reach it. That is the only reason the code is duplicated. I'll make Run Friend, which keeps it inside the test assembly, and point the drag-drop call at it. I'm not copying the helper or moving it into a new utility class, to keep the change small.

One edge case is that Run matches on name and arity only. If PanTreeView ever gets an overload of TreGroups_DragDrop with two parameters, the lookup could pick the wrong one. The test's assertions stay the same. They still check that the moved group's name, parent id, tag-filter flag and single criterion field survive the drop.